Once an objective has finished (it is frozen), its condition check still runs every frame, which can overturn a verdict already reached. Moving to the next checkpoint or timer also carries stale "zero first" state into the next zone. Separately, clearing visuals for a zone that has an icon but no border currently logs a warning. Finished objectives should keep their result, each zone should start from fresh state, and border-less zones should clear cleanly.

In Update, the switch over Condition dispatches to methods like conditionBrakeForce with no regard for Freezed. So an objective that completes this frame keeps having its condition evaluated, and that can change its outcome after the fact. I'm guarding the whole switch with !Freezed instead of adding a check inside each condition method: one gate covers every condition type, including ones added later. The checkpoint comment says to trigger before changing index, so the gate goes at the switch and leaves the ordering alone. Where Freezed gets set still needs a look, to confirm it is set on completion within the same frame.

When a zone is entered, both the "next" and "last" branches reset cTimeOffsetUpToDate. ZeroFirst is left over from the previous zone, so I reset it alongside in both branches. ClearVisuals destroys borders[index] unguarded, and a zone with an icon but no border throws into the ArgumentOutOfRange catch. That also skips destroying the icon. Bounds-checking index against borders.Count lets the icon still be destroyed. Tests should check that a frozen objective's result does not change, that ZeroFirst is false after each zone advance, and that a border-less zone's icon gets destroyed without a warning.